In HE7 projects, asking the result manager to show the time series of a manhole or pipe does not bring up that element's curves from the loaded result database. Users want a manhole's water level, and a pipe's flow and velocity, shown as graphs over time. If the database holds no curves for the element, that should be reported as an error rather than silently passed over.

At present the HE7 result manager has no override of ShowTimeSeries, so a request with an element id does not lead to any graph being built from the result file. I plan to override it. An empty id means the tool found no element, so nothing happens in that case. Otherwise a separate workflow opens the current result's database, reads the manhole or pipe curves through the native result importer, and hands each quantity to GraphCreator. I keep this in its own class instead of inside the result manager, because it opens a database and builds tables and graphs. Graph names must stay distinct per quantity, so each one gets a suffix such as WL, Q or V. A quantity with no values gives no graph. If no curves are collected, which also covers an unknown class name, the workflow throws InvalidOperationException.

The tests load a result and call ShowTimeSeries for manhole S1. They check that the newest graph is named TS_S1_Regen_WL, that its values are 10.5, 11.25 and 10.75, and that the second point falls five minutes after Start. A second test asks for pipe H1, which the database does not hold, and expects InvalidOperationException.